The text-measuring helpers in the document model have an awkward name, Length_, with a trailing underscore that reads like a placeholder. They are called all over the rich text box code: the editing operations, selection and hyperlink handling, table merging, view building and paste. The odd name makes call sites harder to read and search, and it looks unfinished. Give both overloads, the one for a single inline and the one for a sequence of inlines, a clear descriptive name that says what they measure. Update every caller so the project builds and behaves exactly as it does now.

TextMap holds two internal static overloads called Length_. One takes a single C1Inline. For a C1Run it returns the length of the run's text, for a C1Span it recurses into the span's Inlines, and for anything else it returns 1. The other takes an IEnumerable<C1Inline> and adds up the per-inline lengths. Together they are the basic unit of position arithmetic in the document model. Line starts, OffsetOf, leaf positions, splitting runs at an offset and range bounds all depend on them. The behaviour is fine. The problem is only the name: a trailing underscore says nothing about what the method does, and it looks like a workaround for a clash.

I want a name that reads naturally at call sites like "TextMap.X(p.Inlines) == 0" or "pos += TextMap.X(inline)". LengthOf fits, and it does not collide with the Length property that Line and Piece already carry. Length alone would read confusingly next to those properties. Something longer, like TextLength, would suggest characters only, but non-text inlines count as 1. So I keep both overloads under one name, LengthOf. Overload resolution stays the same because the parameter types do not change. The recursive calls inside TextMap also have to be renamed, both the span case and the sum over the sequence, or the file will not compile.

In this file the callers are the editing helpers. The merge of two paragraphs drops an empty leading inline in the target when the source has content. The single-cell paragraph delete clears the whole inline range with DeleteInline(p, 0, ...). Text insertion looks for an existing zero-length C1Run at offset k. Two selection enumerations either find a zero-length leaf at piece.From when the range is empty, or filter leaves against piece.From and piece.To. The hyperlink removal path looks for the last leaf that starts before the caret and ends at or after it. Each of these is a straight substitution, and the comparisons around them (== 0, <, <=, >=, >) stay exactly as they are. I have to keep them byte-for-byte so the empty-range and boundary semantics do not move.

Outside this file, the table-cell merge that skips cells holding only an empty paragraph, the paste loop that advances pos per inline, and the view builder that records Piece lengths all call the old name. Further files probably do too. A project-wide search for "Length_(" before building is the reliable check. Since the methods are internal, nothing outside the assembly should break. I still need to check whether any InternalsVisibleTo test assembly calls them by name and update it as well.

This is a pure rename, so there is no new edge case to handle. The risk is a missed call site, which the compiler catches, or a hand edit that slips a comparison. For that reason I rename mechanically rather than rewriting expressions. I will not fold in any cleanup of the nearby conditions, even where they look tangled, like the len > 0 || leaf.Value > piece.From && leaf.Value < piece.To test. Mixing behavioural edits into a rename would make the change harder to review.

Tests should pin the unchanged behaviour. LengthOf should return the text length for a run, the recursive sum for nested spans, and 1 for a non-text inline. An empty paragraph should measure 0. Existing editing tests should still pass: merging paragraphs, deleting the only paragraph in a table cell, inserting into an empty run, empty-selection lookup and removing a hyperlink at the caret. Those tests give confidence that the offsets did not shift.